The main form's code files carry a long tail of using directives for namespaces they no longer reference (AForge video and controls, the Panda controls, shapefile, serialisation, map-control and map-source namespaces). This clutter hides the form's real dependencies and makes the file harder to maintain. Only the imports actually used should remain.

This file imports AForge.Video.DirectShow, AForge.Controls, GARTEMEX.UI.KControls.Panda, GARTEMEX.Common.Utils, GeoUtility.GeoSystem, GARTEMEX.Communication, and several GARTEMEX.Common sub-namespaces: Serialize, MapControl, Shp, Shp2 and MapSourceFactory. As far as I can tell nothing left in this part of the form resolves through any of them. The designer code is being split into separate partial methods, and the other partial file is getting the same cleanup, so now is a good time to cut the imports back to what is used.

I remove imports rather than comment them out or add a shared global using list. Removing an import that is still needed fails at compile time, not at run time, so the real check is a clean build. I still need to look for types that resolve only through these namespaces, such as extension methods from Common.Utils and controls from AForge.Controls or the Panda namespace, because code in this file may depend on them. I keep GMap, FYLink, KControls, WTabControl, the sockets namespace and the network-information namespace.